The start screen no longer appears when the main window loads. The window asks the control factory for a start-up kind that it does not build. Also, a screen that asks to close is not handled the way an exit request is. The start screen should show at launch, and a close request should remove the screen like exit does.

At load, the main window sets the help namespace. It then asks m_ControlFactory.GetControl for ControlType.StartUp in Read mode and passes the result to ShowControl. The factory's switch builds NewStartUp only for ControlType.StartUpUI, and every other kind returns null, which the main window ignores. So launch leaves an empty host. The fix is to request StartUpUI. I am not adding a StartUp case to the factory, because that would keep two names for one screen. Whether StartUp is still used anywhere else needs a look.

The action handler switches on e.FirstParamenter and handles EvmeNiaExit by calling UnloadControl(1) when m_UIControls.Count is 1. ActionType.Close probably falls through to nothing today. I am letting Close share the EvmeNiaExit branch so both follow one path. A test should confirm that the start screen appears at launch, and that a Close action with one control loaded goes through the same UnloadControl(1) path as exit.